The test harness can't reach the reel game's controls by name. A dot path such as "controls.bet_table.item_3" fails whenever an unnamed container sits between the named clips. Tests also lack a plain way to check whether a clip is visible, or to list every name on the stage. Tests for the betting, lines, max-bet and autospin controls need all three.

Right now find walks the dot path from Stage.instance and calls getChildByName once per segment. Each step only looks at direct children, so an unnamed wrapper clip between "controls" and "bet" breaks the lookup and returns null. I'll have each segment search the container's children in order. When a child's name matches, that child is the result. When a child's name is null, the search recurses into it as a container. Named children that don't match are skipped, so it never descends into other named subtrees. That mirrors how the player's own path building treats unnamed clips. A null container, or a node that isn't a container, gives null for the rest of the path.

I'll add visible(path) as a thin wrapper over find. I'll also move the recursive name collector out of the other test file into a public static names(DisplayObjectContainer) here, so the winline counting can share it. The caller there switches to GameRun.names(Stage.instance). Tests should pin down nested lookups through unnamed wrappers and visibility of the table items.